Typing a malformed command into the debug console, such as one with a bad number or too few arguments, currently throws and can break the command loop. Such input should print an error and leave the console running. "show" with an unknown object name should say so instead of doing nothing silently.

The command handler splits the line into `command` and `rest` and runs a switch directly on them. Cases that parse numbers or index into split arguments throw `FormatException`, `IndexOutOfRangeException` or `OverflowException` on bad input, and nothing catches them there. I want to move the switch into its own `Dispatch` method and wrap the call in a try with a filtered catch that prints "error: " plus the message. I filter to those three types, not all of `Exception`, so that real bugs still surface and are not turned into one-line messages. Wrapping each case separately would duplicate the handling, so I wrap the call once.

For "show", `Find(rest)` probably only searches active objects. I want to search `Host.SceneObjects(true)` by exact name, which likely includes inactive ones, and print "error: no object " plus the name when nothing matches. Tests should cover a non-numeric argument, a missing argument, an out-of-range number, and "show" with an unknown name. Each should print an error line and leave the console accepting commands.